The code this block generates for a StopWatch instance is malformed. The STOPWATCH_DRAW(32) call is written before the macro section it belongs after has been closed. The final conditional, which opens with a %#else branch, is closed with a macro terminator instead of an endif. The generated source should have balanced conditionals and make the draw call at a valid point, so it preprocesses and builds cleanly.

Right now the generator writes the "%.symbol" line for the instance comment and then writes STOPWATCH_DRAW(32) straight away. Several preprocessor lines follow, ending in "err;", "%#endif" and "%.EndMacro;". That order probably places the draw call inside a macro definition, or before the definition it needs is finished, so it either becomes part of the macro body or expands too early. Further down, the block opened around "%#else" and "% End of Audioswitch" finishes with "%.EndMacro;". There is no matching macro start for that terminator, and the conditional is never closed.

I'll move the STOPWATCH_DRAW(32) line so it is written right after the first "%.EndMacro;". That way the invocation comes after the macro section is complete. I'll also replace the trailing "%.EndMacro;" with "%#endif" so the conditional balances before the Uid label is emitted. The "#ifndef DRAW / #define MACRO DRAW" guards stay where they are. A test should generate an instance and check three things: the draw call follows the first EndMacro, every #if has a matching #endif, and EndMacro appears only once per macro definition.